The item model preview code has a few readability problems. It assigns the UI layer with a bare literal 5 that needs a comment to make sense. A local model variable is declared before the null check and set to null in the failure branch but never used after that. And the variable named realChangeX in the pitch clamping actually holds the part of the change that gets clipped off, so the name says the opposite. Readers need names that say what the values mean.

In the preview loading coroutine, `model` is declared ahead of the `if (prefab != null)` check. The success branch instantiates into it, and the else branch sets it to null just before logging the load error. Nothing in the lines I'm touching reads `model` after the if/else. So the early declaration and the null assignment probably do nothing, and moving the declaration into the success branch as `var model = Instantiate(prefab)` narrows its scope. Before relying on that, I need to check the rest of the coroutine for a later read, because one would stop this from compiling.

When the model is shown, `GameUtils.SetAllChildLayer(root, 5, false)` passes a magic number, with a comment explaining that 5 is Unity's built-in UI layer. I'd rather pass a named constant, `Layers.UI`, so the comment isn't needed. I'm not using a `LayerMask.NameToLayer("UI")` lookup because that is a runtime string lookup and can fail quietly. The `Layers` class lives outside this file, so I have to define it or confirm it exists, and its UI value must be 5 so that behaviour stays the same.

In the rotation code, `totalChangeX - totalChangeDeltaX` is the amount by which the accumulated pitch went past the ±90 clamp, and that amount is subtracted from `change.x`. Calling it `realChangeX` suggests the opposite, so `excessX` fits better. The arithmetic does not change. A test can pin that down: starting from 80 and adding 20 should still rotate by 10, and changes that stay within range should pass through unchanged.